Saved room designs do not carry enough data to rebuild everything in 3D. Doors and wall holes lose where they sit along their wall, how high they sit above the floor, and their real size. Border lines (波打线) lose their outline geometry. Loading a plan should place doors, holes and border-line segments correctly instead of dropping or defaulting them.

Right now RoomWallDoorDto and RoomWallHoleDto hold only identity fields such as doorProductID, isGaiaDefault and DeleteStatus. BoDaXianDto has RoomGUID, DeleteStatus and FloorTex, but no shape. The new 3D placement code needs three things for a door, window or hole: distanceFromStart, marginFloor and a realSize string in "宽_厚_高" form. It falls back to "900_240_2100" when the string is empty. The border-line builder needs a list of points and a list of segments that refer to those points by GUID.

I'm adding the same three fields to the door and hole DTOs so the placement code can read all three kinds in one way. The window DTO probably needs the same fields, which is worth a check. For border lines I'm storing points (X, Y in millimetres) and walls (Begin/EndPointGUID) as separate lists. This mirrors how room points and walls already relate, rather than inlining coordinates in each segment, so dragging a shared point moves both segments. Both lists start empty, so older data deserialises without nulls, and the foreach in CreateBoDaXianObj just builds an empty group. A test should round-trip a saved plan and confirm that a segment whose point GUID is missing is handled rather than throwing.